The ribbon's brush set exposes several names for the same operation. GetBrushProvider, MakeBrushProvider, GetProvider and Create are all used in different controls to obtain a background brush provider for a StyleBrush. Image tint colors are fetched through ImagePalette, GetColorWithOpacity or GetPalColor, also depending on the control. This makes the styling code hard to read and maintain. Every control, including the application button drop-down, should use one consistent name for each of these two operations.

In the app button drop-down, the "AppButton" style case picks a background brush for four states: disabled, dropped down, hot, or normal. It gets that brush through ribStyle.BrushSet.GetBrushProvider. The image color is read through style.ImagePalette(palette). Neighbouring controls do the same work under other names. The group button uses MakeBrushProvider and GetColorWithOpacity, a form button uses GetProvider and GetPalColor, and AppMenuPane uses Create. I'm settling on CreateProvider for the brush provider and GetImageColor for the palette color. I'm renaming the brush-set and style members rather than adding wrappers, because aliases would leave the clutter in place. This drop-down only needs its call sites renamed. The StyleBrush arguments, the hot-state border and the TabLineHeight handling stay as they are. So does the rule that the image ForeColor is replaced only when the returned color's alpha is non-zero.

The other controls must switch in the same step, including BackstageTabItem, the form and toolbar buttons, the tab arrow button, the group button and the form menu button. The old member definitions should then go away. I still need to search for leftover callers of the old names and for anything outside the ribbon that references them. CreateProvider should keep any per-call allocation behaviour the old methods had, but I should check that. Tests should confirm that each button state still gets the same brush, and that a transparent image color still leaves ForeColor transparent.